In the edit form, assigning a new list to LeftCmds or RightCmds after the control is built does not update the on-screen command buttons, so replaced commands never appear. The buttons should follow these properties whenever they are reassigned as a whole, so dialogs can change their commands at runtime and see the result.

Right now LeftCmds and RightCmds are plain auto-properties holding a List<IDialogCommand>. The summary comment already says the lists are replaced as a whole because a List raises no change notification, but replacing the property raises nothing either. The control's DataContext is itself, and it does not raise property-changed, so the ItemsControl bindings keep showing whatever they read first. I am keeping the design of replacing whole lists and not moving to an ObservableCollection, because callers already assign new lists and the comment documents that contract. I also don't want to add INotifyPropertyChanged to the whole control for two properties.

So I am giving each property a backing field. In the setter I refresh the target of the ItemsSource binding on leftCmdPanel or rightCmdPanel. Both calls are null-conditional because a setter can run before InitializeComponent has created the panels, or when no binding is attached yet. A test should check that the panel's items change after a reassignment made once the control is loaded, and that setting the property during construction does not throw.